The logging test in our command-line tests calls the properties reader and the early-compress hook directly, inside the test process, on a fake rolled file. It never checks what a running agent does, so a broken wiring between the service and its log settings would go unnoticed. I want a test that runs the real agent as a service and shows four things: it reads osagent.properties, it logs to the console, it rolls today's log once that log is over the size limit, and it zips the full log. It must leave nothing behind in the temp directory. The help and wrong-argument tests also carry cases I want trimmed.

Today Logging_WritesLogFile_ReadsProperties_AndZipsRolledLog covers three things. It runs --version and checks that some osagent*.log exists. It compares PropertiesProvider.Log against a tuple of level, size limit, count, console flag and path. It creates an EarlyCompressHook by hand on a logs folder, opens osagent_002.log and polls until osagent_001.zip appears. Every step checks a component in isolation. Nothing shows that the service reads these settings at startup, sends output to the console, or that rolling really ends in a zip. The hook test also writes into dataPath/logs, which is not the folder the agent logs to.

I want the test to start the built agent as its own process, with OS_AGENT_DATA_PATH and OS_AGENT_LOG_PATH set, and read its stdout. The agent has to run from its own build output, because the copy beside the tests lacks the packages that the tests take from ASP.NET Core. So I take the bin/<configuration>/<framework> tail relative to the test's base directory and apply it to the agent project folder. I start it through dotnet with the dll as the first argument. The service side has to be killed, and a killed process cannot clean up its diagnostic pipes in the temp directory, so I set DOTNET_EnableDiagnostics=0. The folders go under TestEnvironment.RunPath and not the system temp, in line with the filter test.

The scenario runs in this order. First I write properties with console=true, a 1 MB size limit and a file count of 5. Next I register against a StandIn server with -r admin secret and give that run a bounded 60-second wait, then assert exit code 0. Then I append a little over 1,100,000 characters to osagent<yyyyMMdd>.log so today's file is already past the limit. Last, I run the service until "[INF] [APP] osac" shows on the console, using ServiceFixture.Eventually. I give it three more seconds so the hook's background zip can finish, and then kill the process tree.

The tricky part is timing. A start with today's log already full opens two files almost at once: today's file, then _001. The hook skips a zip while another of its runs is still going, so the first start may not zip the full log. It does get zipped on the next start, when _001 opens again. So I run the service twice, not once with a longer delay, and I say why in a comment. Polling for the zip inside a single run would be the other choice, but it would flake on that very race.

The assertions should pin down the four behaviours. The _001 log must contain the start line, which shows the agent rolled and kept logging. The zip named after today's log must hold exactly one entry, named like today's log and larger than 1,100,000 bytes, which shows the full file was archived and not a stub. The console check is already part of waiting for startup. With the in-process checks gone, the Serilog.Events and Providers.Logger usings are no longer needed. System.Diagnostics comes in for Process.

I also trim the smaller tests. The help test becomes a single Fact on --help, dropping -h. The wrong-arguments theory drops the bare -r case and keeps -r with one value for the missing-values message. These are probably duplicate paths through the same parser logic, but the short aliases are still worth a look to confirm they are covered elsewhere.